Swiping left on a paged grid (ChangeViewGrid) does nothing when its custom move-next and move-previous events exist but have no listeners. The engine gives every serialized event its own object, so this is the normal case for grids set up in a prefab. A left swipe should move to the next page whenever no listener is hooked up.

My guess is that the grid treats a non-null customMoveNext or customMovePrevious as a sign that someone wants custom paging. It then invokes that event instead of moving to the next page itself. Because serialization always creates these event objects, that null test is probably always true. An empty event then swallows the swipe, and the index never changes. The fix belongs in ChangeViewGrid's swipe handling, which I still need to read. The condition should ask whether the event actually has a listener, not whether the reference is null. Tests that leave the fields null would miss this, so the test needs to set them explicitly.

The test builds the grid from its prefab and gives both events fresh UnityEvents with no listeners. It adds three child pages and calls Initialize, then sends a pointer-down at x=300 and a pointer-up at x=200. Page movement probably runs in a coroutine, so the test needs a CoroutineRunner and one Engine.RunFrame. It then checks that CurrentItemIndex is 1. A listener that is set should still take over, and I want to confirm that stays true.